Nothing in the editor's tests checks what happens when a PDF fails to open or save, or how the recent-files list behaves. A dropped corrupt file, a locked file or a save to a folder that does not exist could leave the editor stuck, with no message and its commands greyed out, and no test would catch it. The recent list could also drift into wrong order, duplicates or overflow unnoticed. Add tests that pin down both behaviours so they stay correct.

The editor already has test helpers for this: an `Editor` fixture that exposes `Form`, `Pdf`, `Drop`, `RunThread`, `Get<T>`, and dialog hooks through `OnDialog`, `Message`, `Pump` and `WaitFor`. `Files` provides `NewFolder`, `LockedPdf` and `TwoPagePdf`. I will build on these and on `WriterConfig`, and not change any production code. The open and save paths run on worker threads and report results through a `status` string such as "NONE" or "OPEN_SUCCESS", so the test has to wait for dialogs instead of asserting right away.

For failed opens I cover two routes. A file containing "not a pdf" should be rejected by `Form.CheckFrm`, which returns null, and dropping it should leave `status` at "NONE". A locked PDF opened on a thread should show a message starting "The PDF could not be opened", leave `status` at "NONE" and keep `panDoc` hidden. For a failed save, I open a good two-page file and save into a folder that does not exist. The message should start "The PDF could not be saved", `status` should stay "OPEN_SUCCESS", and `btnSaveFile` should be enabled again, since the point is that the user gets the commands back. The dialog handler records each message and closes the dialog. I have it return true once two messages have arrived, which probably unhooks it, so no later dialog blocks the run.

For the recent list, I write seven paths with "a" repeated and read back at most five through `WriterConfig.Read(5)`. The expected result shows three things at once: newest first, the repeated "a" moved to its latest position rather than listed twice, and the oldest entry dropped once the limit is reached.